Code that calls into the sensor classes, including the tests, uses names that do not exist yet. It uses HP02, H1 and HM05 as sensor types, HS_REQUEST_PROGRAM and HS_REQUEST_CHECK as request modes, and NULLCHAR as the mode for reads that take none, so it does not build. These names should resolve to the existing sensor types and message types, with no change in behaviour.

The sensor-type enum ends at UNSPECIFIED and has no short names. HP02 and H1 should both mean HP02V1, and HM05 should mean HM05V1POST15. I'll add them as explicit aliases after UNSPECIFIED. Renaming the existing members would break current users, and because the aliases are assigned explicitly, no existing ordinal moves. One caveat: ToString on an aliased value may return either name, so nothing should depend on that text. There is also no type for tagging queued requests. I'll define its members directly from HydroLink.MessageType.Read and Write instead of hardcoding 0 and 1, so a cast to MessageType always lands on the right member. The mode passed by reads that take none, such as ReadSensorInt, needs a named constant, and '\0' fits that.

The protocol side also needs its MessageType and error-code aliases so the cast and the call sites compile. Some callers now pass raw parameter numbers, and those mappings still need a look. A test should pin down that HS_REQUEST_PROGRAM cast to MessageType equals Read and HS_REQUEST_CHECK equals Write. It should also check that HP02 and H1 equal HP02V1, that HM05 equals HM05V1POST15, and that UNSPECIFIED's value is unchanged.